Syncing with central loses the link between local data and central when a locally added item already exists in central under a different id. If another user has already synced the same elements group, our local associations keep pointing at the local group id, and references and groups can keep stale rules set or reference ids. After a sync, every local record should refer to the ids central actually uses, with no duplicate groups. Also, when there is no local storage, the sync should prune deleted elements in memory only and should not go on to rewrite central data.

Today the merge step in the sync runs MergeReferences, then MergeRulesSets, MergeAssociations, MergeChanges, and only last MergeElementsGroups. Each of these merges can find that a locally added item already exists in central under another id. It then records an id remap and pushes it into the local repos that still have to be merged. The comments in the code already admit the problem. RulesSetId on references is copied as stored locally because rules set remaps arrive later. Group remaps rewrite the local association lists only after those lists have already been copied into central. So an association made against local group 5, when central already holds that group as 0, lands in central still saying 5.

The fix is mostly about ordering, plus making the remaps reach every repo that holds the id. Rules sets go first, because references carry a RulesSetId. References go next, because both groups and associations carry a ReferenceId. Then elements groups, then associations, then MergeChanges. For that order to help, RulesSetsIdsChanged_Local also has to rewrite RulesSetId in _refAdd and _refMod. ReferenceIdsChanged_Local also has to rewrite ReferenceId in _egAdd, _egMod and _egDel. I add small overloads for those repo types next to the existing association ones, in the same style. The comment in MergeReferences then changes: RulesSetId is already remapped by the time it is copied.

I could instead keep the old order and run a fix-up pass over central after everything is merged. But the code is already built around remap dictionaries that get pushed into the pending local repos. Remapping before the copy keeps central from ever holding a wrong id. It also avoids a second walk over central data. Reordering is the smaller and more honest change.

In MergeElementsGroups, when a local add matches an existing central group, the code puts egInSelf into _egMod "just in case". That queues central's own copy as a local modification, which changes nothing. I want the local group, egToAdd, in the modification list instead, so later handling sees the local data. I still need to check how _egMod is applied and that the id on egToAdd is settled by the remap path. Otherwise central could end up with a second group.

The no-local-storage path also needs care. Today, with _localStorage null, the code skips the merge but still calls ResetLocalData and goes on to update central data. The comment even says central is "committed". With nowhere to load local changes from, there is nothing to write back. So I return right after pruning associations of deleted elements, and the pruned data stays in the memory repos. Anyone who relied on the old commit in that path should be checked. Reference deletes are not remapped for rules sets, which matches the existing choice of _refAdd and _refMod only. Empty remap dictionaries return early, as before.

The test should rebuild the reported case. Central holds group 0 for reference 1 and element 7. Locally the same group was added as group 5, with an association whose LocalId is "5" and IsLocalGroup set. After MergeIntoSelf, the group repo should hold a single group, and the association should carry LocalId "0". Tests that chain a rules set remap into a reference, and a reference remap into a group, would also pin down the new ordering.